Applying a generated publish copy whose title candidate list is empty, or missing, crashes with an out-of-range read instead of being applied. In that case the current work title should stay as it is, while the body is still applied and the preview still updates.

Right now the only guard before reading a title is the null check on publishCopy. ClampPublishTitleCandidateIndex still hands back index 0 when TitleCandidates is empty, so the read of TitleCandidates at that index throws. The whole apply then aborts, and the body never reaches workDescriptionValue. TitleCandidates could probably also be null, so I want to handle that case too, not only the empty list.

I'll leave the clamp helper alone. It returns an index, and making it return a sentinel would mean every caller has to check for it. The simplest fix is at the point of the read: if the list is null or empty, fall back to the existing workTitleValue, and to string.Empty if that is null. Otherwise I index as before. The title assignment, the body assignment and the preview label update then all run the way they already do. A test should apply a copy with an empty candidate list and a non-empty body, then check that the title is unchanged, the body is applied and nothing throws. It should cover a null list and a null starting title as well.